The multi-surface wrapper in Safe.FMEObjects is a shell today: every member of its surface API throws NotImplementedException. That covers the wireframe view, appending parts, iteration, part access and removal, transforms, planarity checks and appearance references. Any .NET client that builds or inspects a multi-surface fails the moment it touches one of these. The multi-surface should behave like the other geometry wrappers and pass each call through to the native FME multi-surface. Null arguments should be reported, native failures should surface as FME errors, and ownership of appended and removed parts should be handled correctly.

Right now the multi-surface class keeps a native pointer, fmeMultiSurface_, and a session, dotNetSession_, but every interface member from AsWireframe down to RemoveAppearanceReference just throws NotImplementedException. The class can be constructed and disposed, and that is all. The surface base class and the composite surface are getting their real bodies in the same sweep, so the multi-surface should follow the same conventions rather than invent its own.

Most members are plain forwards. NumParts, Scale, IsPlanar, ResolvePartDefaults and the appearance-reference get, set and remove calls go straight to the matching native method. AsWireframe wraps the returned native multi-curve in a new FMEOMultiCurve that owns it, passing true, because the native call hands back a fresh object. Offset and Rotate2D take an IFMEOPoint, so I pull the native point out through FMEOGeometryTools.ExtractNativeGeometry and cast it to fme.v1_1.IPoint*. A null point throws FMEOException(0, ...) with the method name, which matches what the surface base does.

Parts need care about ownership. GetPartAt returns a borrowed pointer, so its wrapper must not own the native object. RemoveLastPart detaches the part, so the caller's wrapper must own it. I'll add a small private helper, Part, that throws dotNetSession_.NativeError() if the native pointer is null and otherwise builds the right wrapper through FMEOGeometryTools.CreateGeometryWrapper with the given ownership flag. The composite surface uses the same helper shape, which keeps the two classes consistent. For AppendPart, the native multi-surface takes over the surface, so after the append I call FMEOGeometryTools.ChangeGeometryOwnership(surface, false) so the .NET wrapper doesn't double-free it. AppendParts casts its argument to FMEOMultiSurface to reach NativeFMEMultiSurface. I leave the argument's ownership alone there, on the assumption that the native appendParts copies the parts rather than taking them; that assumption needs checking against the native API. A foreign implementation of IFMEOMultiSurface would hit an invalid cast, which I accept because only our own wrapper is expected.

GetIterator creates an FMEOSurfaceIterator over the native iterator and records it in iterators_. The class presumably already has that table for its disposal path, so iterators get torn down with their parent, the way the surface base tracks face iterators. I should confirm ThisDispose actually walks iterators_.

IsInPlane and CalculateD convert the FMEOCoord3D to a three-element double array, and a null normal throws FMEOException. CalculateD returns its result through an out parameter, and a false return from the native call becomes dotNetSession_.NativeError(). Elsewhere, the ownership helper needs to recognise FMEOMesh so that appended meshes can be disowned. That case is going into the session's ownership switch along with the session-level surface factories.

Tests should cover several things. Appending a face and then disposing both the face wrapper and the multi-surface must not crash, and NumParts must count the append. GetPartAt with an index past the end should raise a native error, not return null. RemoveLastPart should return an owned wrapper and reduce the count. AsWireframe should produce a multi-curve. CalculateD on a planar face set should agree with IsInPlane. Null arguments should raise FMEOException. Iterators should still be cleaned up when the multi-surface is disposed while they are live.